The atlas packer works, but its local variable names are hard to read. The list of leftover pieces in both `Pack` overloads is called `fromer`. The piece counter in the three `gen_divide_*` helpers is called `maked`. In `get_freeindex`, the running best rectangle is called `margin` and the chosen index is called `freeed`. Anyone reviewing the packing heuristics has to decode these first, and `margin` is easily mistaken for padding. Please rename them to say what they hold. Packing results, placements and return values must stay exactly as they are today.

Today both `Pack` overloads borrow a pooled list from a `RecycleListVO<IntRect>` and name it `fromer`. For each image, `get_freeindex` picks a free rectangle. `make_freearea` then fills `fromer` with the pieces left after carving the target out of the free areas. Those pieces go into `_freeArea` with `AddRange`, and the list is cleared for the next image. The comment in the unsafe overload says the pieces are appended only after the split loop finishes, so they are never split again against the same target. The list is just the freshly produced free areas, so I'll call it `newFreeAreas`. It is a local, so only the declaration and the three uses in each overload change.

The three divide helpers, `gen_divide_auto`, `gen_divide_xfirst` and `gen_divide_yfirst`, each keep a counter `maked`. It goes up every time a strip is added to `result`. When it is still zero, the helper adds the whole `area` back, but only if the divider is narrower or shorter than the area. The existing Chinese comment already says the counter holds the number of regions cut out. `pieceCount` says that in English, and I'll keep the comment as it is. The counter is still only compared against zero, so its type and updates stay untouched.

`get_freeindex` is where the names mislead most. `margin` starts as `_outSideBound` and is replaced by each candidate that fits and has a smaller `x`. It is really the best candidate so far, not a margin. The name collides in meaning with `_padding`, which the same function uses to build `rw` and `rh`. `freeed` reads like a flag but holds an index that starts at -1. I'll rename them `best` and `bestIndex`.

I'm keeping everything else in that function exactly as it is. Inside the packed extent the padded size is tested; outside it the raw size is tested. The strict `freeArea.x < best.x` comparison stays. The early `break` on an exact-fit edge that stays within `_width` or `_height` also stays. One ordering detail matters: on the break path, `bestIndex` is set but `best` is not updated, and the rename must keep that order.

I'm tempted to also merge the two near-identical branches in `get_freeindex`, or the two `Pack` overloads. I'll leave that alone. That would change structure, not just names, and any slip in the padding logic would move sprites in existing atlases. A pure rename can be checked by reading, and it keeps this change easy to review. The locals are not visible outside their methods, so no callers need updating. Other parts of the project are getting similar local renames, and they probably don't interact with this file.

There is no new behaviour to test, so a test should pin down that nothing moved. I'd pack a fixed set of `TextureArea` entries through both overloads and record several things: each image's placed rect, the packed width and height, the return values, and the `status` fields. The set should include an exact-fit case that triggers the break, a case that falls outside the packed extent so the unpadded test is used, and an image that fits nowhere so -1 comes back. A divider that matches its area exactly should also be covered, since that is where the zero-count branch decides whether to re-add the area. Those recorded results should match what the current code produces.